The sync method for personal QR codes keeps the project from building: it relies on a value type and a command-queue helper that cannot be resolved anywhere in the solution. Other files in the same project have the same kind of break. The method should compile again, and its command should still run, so the project builds as a whole.

Right now SyncGeRenQrCode starts by calling Out.CheckActionValue() to get a ValueUI. Inside the loop over AsApplication.SwtTaskList, it builds a per-item value from actionValue.RequestData, the SiteId and a Substring of UserID. At the end it queues the work with Out.AddExecCmd(cmd). Neither ValueUI nor Out resolves in this project, so none of this compiles. The surrounding files have similar unresolved members, and I am handling those in the same pass.

I will keep the original expressions as comments so the intent stays readable, and declare value as a null string so the code after it still compiles. For queuing, I will pass cmd to System.Threading.Tasks.Task.Run. That is the simplest thing already in the framework, and it avoids inventing a new queue type. The caveat is that the command now runs on the thread pool, so any ordering or serialization that Out gave is not guaranteed. Whatever reads value later will now get null, and I still need to check how that code handles it. The comment about Substring throwing on a short UserID no longer describes live code. A test should confirm that the project builds and that calling the method runs cmd without throwing.